The service methods that fetch events, news and publications, and the one that fetches service cards in a sibling service, each copy the response body into a second local variable named `str` and then use only that copy. Every time the body is read again inside a loop, the copy has to be updated as well. That double bookkeeping makes the code harder to follow and easy to get wrong if someone later updates one variable and not the other. Please tidy this up so each method works from a single body variable, with no change in behaviour.

Right now each of the three fetch methods in this file sends an initial request, reads the body into `responseContent`, and then immediately sets `var str = responseContent`. Every later use goes through `str`: the empty-string guard, the deserialization into `BaseID` or `PublicationResponseModel`, and inside the per-item loop the detail or attachment request, where `responseContent` is reassigned and `str = responseContent` follows on the next line. So `str` never holds anything that `responseContent` does not. It is a pure alias that has to be kept in sync by hand.

That sync is where the risk lies. In the loops both variables are reassigned for every item. If someone adds a new read of the body and forgets the alias line, the `IsNullOrEmpty` guard and the deserialization would quietly run on the previous item's body. There is nothing to gain from two names, so I will drop `str` and read `responseContent` directly wherever `str` is read today.

I could go the other way and keep `str` and inline the `ReadAsStringAsync` result into it, but `responseContent` is the more descriptive name. It is also the one already used for the assignment, and the sibling service that builds the `ServiceCard` list follows the same pattern. I want both files to end up with the same shape, so I will make the same edit there: the `IsNullOrEmpty` guard and the `IList<ServiceCard>` deserialization will read `responseContent` directly. I am not renaming anything else or restructuring the methods. `result.Request` and `result.Response` are still set in the same place, and the loops keep their order.

On edge cases: because `str` was always assigned right after `responseContent` and read only after that, each read sees the same string before and after this edit. That covers the empty-body branch that skips deserialization, the failed detail request that skips one event or news item, and the failed attachment request that drops a publication. The existing comments describe those behaviours and stay accurate, so I will leave them as they are. The one thing I need to check is that no read of `str` sits between a reassignment of `responseContent` and the alias line. Scanning each loop, the alias line follows the read immediately every time.

Nothing outside these methods refers to `str`, since it is a local. Callers see the same result objects, and no signatures change. After the edit I will search both files once more to make sure no stray reference is left that would fail to compile. Any other service that uses the same alias idiom probably deserves the same cleanup, but that needs a separate look.

Tests should confirm that behaviour is unchanged rather than cover anything new. With a stubbed handler I would check four things. First, an events call whose detail responses succeed returns items in the order of the ID query. Second, a failing detail response skips only that item. Third, a publication whose attachment request fails is absent while one with zero attachments is present. Fourth, each item is built from its own detail body and not from the previous one. That last check is the one the alias could have broken, and it is worth keeping.